The test harness simulates a fresh process by clearing the game's static event handlers, but it leaves static boolean flags set from earlier sessions. Restarted or later sessions can then behave differently from a real new launch. Each simulated new process should also start with those flags down.

NewProcess walks every non-generic type in the assembly that contains PlayerState. It nulls each static field of a delegate type that is neither literal nor init-only. That covers events, but static bool fields keep whatever value the previous game set. Since all sessions share one test process, a flag raised in one session probably leaks into a restart or into the next test. The new crew and achievement tests restart sessions, so they are likely to hit this. Static bools without an initializer start as false in a real launch, so resetting them to false matches what a new process would see for those.

I am widening the same reflection loop instead of listing flags by name, so flags added later are covered too. The literal and init-only guards stay in place, which means constants and readonly fields are not touched. Static state of other types is still not reset, and that is worth a later look. A restart test should check that behaviour gated by one of these flags matches a fresh launch.